On the story results screen, a level's best score is lost whenever a later run lasts as long as or longer than the stored time but scores lower. Each level should keep the longest time and, separately, the highest score from all runs.

Right now the record update sits entirely inside the branch that checks whether outParameters.time is at least thisLevel.levelTime. That branch sets the time and the name, and it also sets maxScore to outParameters.scoreGet. So maxScore follows whichever run lasted longest. A lower score overwrites a higher one, and a better score from a shorter run is simply dropped. The comment above the branch even states this behaviour outright. I want time and score to be tracked independently.

I'll leave the time and name update under the existing condition. I'll move the score out of that branch so it always runs, and set it to Mathf.Max of the stored and new scores. For a freshly created record, a real score should win over the initial maxScore, probably zero. I'll update the comment to match.

The test should seed a shorter stored run with a very high score, then play a longer run. It should check that the time becomes the new time and that the high score survives.